When a plus card is among the materials in the player combine popup, the check returns true as if a warning popup had opened, but nothing is shown. The user should see a confirmation warning that a plus card is included, and be able to continue or cancel.

In the check inside PlayerCombinePopup, when a material's playerInfo is non-null and its plusPoint is above 0, the method returns true. The comment says this return is meant to count as "popup opened", so the legendary-card combine warning is skipped. But no popup is opened on that path. The caller probably waits for a user response that never comes, and the plus card is never flagged to the user, so the combine can look stuck.

I'll open the warning right before returning. I'll call TeamManagingMain.Instance.CommonPopupScript.OpenWarning with an empty title and a Korean message saying a plus card is in the combine materials and asking whether to proceed. The button labels come from GameManager localization using BLOCK_WARNING and BLOCK_WARNING_CANCEL, with type 2. Confirm goes to CheckCombineNoticePopup and cancel goes to NoticePopupCancel, wrapped in DebugCommonPopup.CallBackFunc. I still need to check that CheckCombineNoticePopup carries on with the combine flow correctly from here. The message is hardcoded rather than localized, which should probably get a text ID later. A test should check that a plus material shows exactly this popup, that confirm continues the combine, that cancel aborts, and that the legendary warning stays skipped.